The test classes for the task, project, system and contact services each carry their own copy of the same helper that signs in as jsmith and caches the core session. The sign-in setup should live in one place, so a change to test credentials or session setup is made only once.

Right now TaskServiceTests has a private static SignIn that creates a CoreSession, opens it as "jsmith" with "Welcome1", adds it to CoreSessionCache.Instance and returns the token. ProjectServiceTests, SystemServiceTests and the contact tests each have an identical copy. I'm moving it into a single internal static helper in the Server.Tests namespace. Each class then pulls it in with a using static directive, so the existing SignIn() calls stay untouched. A shared base class would also work, but it would force an inheritance relationship on xUnit test classes just to reach one method. The static import keeps the change small.

In this file, the ZalsaRen.InterAction.API.Core import was there only for CoreSession and CoreSessionCache. Once the helper moves it is probably unused here, so I'll drop it. The other files may still need it for other types, for example Core.Models, so I'll check each one rather than removing it everywhere. No behaviour changes: every test should still get a valid cached token, and the existing tests already cover that.